The depth-curve view has several display and click problems. Painting a file that has no sections runs into missing data. Depth-ruler labels can disappear when the test depth is not a round multiple of ten. Clicking near the left edge is wrongly accepted or rejected. The depth picked by a click does not match the curve drawn under the cursor. When no reading matches the selected depth, the reported height is in metres while real readings report millimetres. Pens are also never released. Clicks, rulers and reported values should agree with what is drawn.

Today sdtPotHDV_Paint bails out only when Ctrller or Ctrller.SdtData is null. A loaded file with an empty ListSectData goes on to draw rulers and curves, and that code probably indexes into the section list and fails. Returning early when ListSectData.Count is 0 keeps the current rule that painting before Init draws nothing, rulers included. Drawing empty rulers would still need a depth from CalTestDepth, which means little without sections, so I prefer the early return.

The depth ruler sets fStep to fMaxDepth / 10. For a depth like 20000 the step is a clean 2000. For other depths it is fractional, and the tick counter is an integer, so it never lands exactly on a multiple of the step and labels drop out. I round the step up with Math.Ceiling to a whole depth unit. The last label may then fall slightly past the bottom of the rect, which I accept. Snapping the counter to a float threshold would spread the float-comparison problem into the loop.

The mouse handler has a plain mistake. The left-margin test compares e.X with _bottomRuleHeight when it should use _leftRuleWidth. The handler also stores MosX and MosY with the ruler sizes added, but _mouseX and _mouseY are already control coordinates, so the offsets get counted twice. The bigger problem is the depth conversion. It builds pixels per metre from iRectH and CalTestDepth()/1000, then multiplies by UIParam.IListWaveSpacingFactor. DrawCurve and setAnaInfo use the unscaled ratio, so any factor other than 1 puts the picked depth off the curve under the cursor. I remove the factor and its now-unused local so the click uses the same scale as the drawing. The FormatDepth snap and the clamp to the test depth stay as they are.

In the branch where no reading matches, every field is zeroed except High. High comes from SelectDepths.Last() formatted to two decimals, which is metres. Everywhere else High is SourDepth, and going by the ruler comment, which multiplies depth by 0.001 to show metres, SourDepth is probably millimetres. Whatever displays High would then show this one case a thousand times too small. I multiply by 1000 so both paths share a unit. This branch still calls Last(), so an empty SelectDepths would throw here. I need to check whether callers can reach it with an empty list, since the wave view's no-match branch now uses LastOrDefault for that.

For pens, DrawCurve creates linePen and linePen2 and never disposes them. On a control that repaints often, that leaks GDI handles. I dispose both after the last DrawLines. A using block would be tidier, but explicit disposal matches the neighbouring drawing code. I should also look for other undisposed Pens or Brushes in this file.

Tests should check several things. Painting with an empty section list returns without error. A maximum depth of 20000 still gives labels 0.0 to 20.0, and a depth not divisible by ten shows every tick label. A click just right of _leftRuleWidth is accepted and one just left of it is ignored. The depth computed for a click matches the depth DrawCurve plots at that pixel, with IListWaveSpacingFactor set above 1. MosX and MosY equal the raw click point. The no-match High equals the selected depth in millimetres.